The GetAccountMapConfiguration converters under SequenceSetupLibrary each target a different MessageSetup library. The V4_10 converter uses the MessageSetup4_10Library request and response types, while V4_2, V4_5, V5_3 and V5_6 use their own versioned libraries. Keeping several parallel copies of the same AppReqExt/AppResExt GetAccountMapConfiguration message types is a maintenance burden. Each extra copy is one more place for the converters to drift apart. All of these converters, V4_10 included, should build and return the single MessageSetup5_2Library message types. Their mapping behaviour toward the SDK request and response should stay exactly as it is.

Today the V4_10 converter imports the AppReqExt and AppResExt GetAccountMapConfiguration namespaces from MessageSetup4_10Library. ToReqMessage returns, and news up, the 4_10 AppReqExtGetAccountMapConfiguration. It fills it with CopyValue.CopyTo(true, CopyKeyArray, input, output). ToResSdkIF takes the 4_10 AppResExtGetAccountMapConfiguration and copies five configuration blocks into the SDK response. The sibling converters for V4_2, V4_5, V5_3 and V5_6 are moving to MessageSetup5_2Library in the same effort, so V4_10 has to follow. If it doesn't, it ends up the odd one out, still tied to a library the others have left.

The fix is a straight retarget. I switch both using directives to the MessageSetup5_2Library namespaces. I also change the fully qualified type names in the ToReqMessage return type, the `new` expression and the ToResSdkIF parameter. The fully qualified names mean the using lines alone aren't enough, so each spelled-out reference has to change too. I keep the class in the V4_10.Convert namespace. Keeping the namespace leaves callers' references to the converter itself untouched, and only the message type flowing in and out changes. Adding an adapter or cast between the 4_10 and 5_2 types would keep the duplication I'm trying to remove, so I don't take that route.

CopyTo works from key paths in CopyKeyArray. The SDK-side key stays spelled ReqGetAccoountMapConfiguration, as the existing comment insists, and I leave the key table alone. The risk is whether the 5_2 types expose the same member names and shapes that the key paths and the five response blocks refer to. If a member is named differently, or is missing in 5_2, CopyTo could quietly leave a field at its default rather than fail. I still need to check the 5_2 type definitions against those paths. Whatever calls ToReqMessage and ToResSdkIF for V4_10 probably needs its local variables or sequence plumbing retyped to the 5_2 message types. Project references may also need MessageSetup5_2Library added.

A test should build a ReqGetAccountMapConfiguration with ApplicationRegistration set and confirm the 5_2 request carries it. It should also fill each of the five configuration blocks in a 5_2 response and assert that ToResSdkIF reproduces them, which shows no field drops to its default after the switch.